The VCI supervision worker stops for good when reinitialising the VCI library fails, so supervision stays dead until restart. It should keep running and try the reinit again on the next scan. Also, when the product check keeps returning "unknown" (-1), each retry nests deeper. Repeated retries must not grow the call stack.

In the scan loop, `ReinitVCILibrary()` is called before `SleepUntilLoopEnd()`. The comment there says a failed reinit rethrows and ends the worker. A passing hardware problem should not kill supervision, so I'll catch `HwException` around the call and fall through to `SleepUntilLoopEnd()`. The next scan then tries again. I'll catch only `HwException`, so other faults still surface as before. The new comment will say the failure is logged, so I need to check that `ReinitVCILibrary` really logs it before throwing. If it doesn't, I'll add a log line in the catch.

In `CheckIfProductIsTheSameAndInvokeEventIfNot`, the -1 case calls the method on itself and then breaks. The check can repeat many times while the state stays -1, and each repeat adds a stack frame. I'll put a label at the top of the method and jump back to it instead. That runs the same check again, including the early return when `IsSdp3InJob` is false, but without recursion. A full while-loop rewrite would move much more code for the same effect. Tests should check two things. First, a reinit that throws `HwException` leaves the worker running and retries on the next scan. Second, a long run of -1 results completes without stack growth and stops once `IsSdp3InJob` becomes false.